The server contract types now live under the EldeRen.Server.Contracts namespace, and the team-development client's service proxy no longer lines up with them. The proxy needs to keep compiling against the renamed contracts. It also needs to expose the knowledge-base operations the client reaches through the second contract (update, commit, check-out data, publish, check), so those calls reach the server.

Right now the proxy imports GeneXus.Server.Contracts. Each operation it exposes, such as CheckSecureStatus, simply returns the result of calling the same method on base.Channel. The contracts have moved to EldeRen.Server.Contracts, and the rest of the client is switching its usings in step: the connectivity classes, the service classes, and the GXActions references used for commit checks. This proxy has to follow, or it will bind to types that are no longer there. The contract it implements, through the second team-work contract, probably also declares Update, Commit, GetCheckOutData, PublishKB and CheckKB. Without members for those, the class will not satisfy the interface.

I'll add them as plain forwards to base.Channel, exactly like the existing operations. Explicit interface implementations or stubs would be alternatives, but they would either hide the calls or leave them unusable, and forwarding keeps the proxy uniform. These members pass nothing new through: arguments go to the channel unchanged, and faults or timeouts surface the way they do for the other operations. A test should pin down that each new method hands its argument to the channel as-is and returns the channel's result unchanged. It is also worth checking that nothing in the project still refers to the old namespace.